The level-select generation loop is hard to read because of two poor local names. The per-slot object is called `gameobject`, which differs only in letter case from the component's own `gameObject` and is easily confused with it. The value that alternates between 1 and -1 to mirror every other slot's texture is called `xOffset`, although it sets the texture's horizontal scale rather than any offset. I want both names to say what they hold, so the slot setup is easier to follow and change safely. The generated level grid must behave exactly as it does now.

The loop in `LevelPacksGenerator` builds the level grid. For each entry in `levelPacks[pack]` it instantiates `levelSlotPrefab` and parents it under `packParent`. It splits the entry on commas to get the name, the optional scene name and the level number. It then places the slot at x = 162 + 150*(j%5). It sets the label and lock state, picks the locked or played texture, and turns the four trophy renderers on or off and tints them. At the end of each iteration it multiplies an int by -1, and that value feeds `mainTextureScale` as the x component.

Two local names are misleading. The slot is held in `gameobject`, which is one capital letter away from MonoBehaviour's `gameObject`. In a class that derives from MonoBehaviour, a reader scanning `gameobject.transform.FindChild(...)` can easily think the code is touching the generator itself, and a typo in the case would compile silently against the wrong object. The integer `xOffset` is never used as an offset. It only becomes the x part of `new Vector2(xOffset, 1)` passed to `mainTextureScale`, so a value of -1 mirrors the texture horizontally. The nearby comment already has to explain this. I'll rename the slot to `slot` and the integer to `textureScaleX`.

I am keeping this to a rename and not pulling the repeated `FindChild("TrophyN").GetComponent<Renderer>()` calls into cached locals or a helper, although the repetition invites it. Restructuring would mix behaviour risk into what should be a purely readable change. Keeping the statements one-to-one with the current ones makes the change easy to check by eye. The comments that mention `xOffset` by name, the one on the mirroring and the one noting it is not reset between packs, need to follow the new name so they stay accurate.

Some things should stay as they are in this change. `textureScaleX` is still declared once before the pack loop and never reset, so the mirroring keeps carrying across packs. The big-star check still uses `id.Contains(slot.name)`, a substring match, while the comment says the medal totals elsewhere use an exact match. That mismatch deserves its own look, but changing it here would alter which slots show Trophy4. Locked slots still get an empty label and no texture scale change. The slots for packs 1 to 6 are still deactivated when `getStatePlayThisLevel(pack)` is false.

Before renaming, I need to confirm there is no other `slot` or `textureScaleX` already in scope in this method. Such a name would clash with or shadow the new locals. I also need to confirm nothing later in the method still refers to `xOffset` or `gameobject`. Both are method locals, so other files should not be affected, but the compiler will catch any reference I miss. `FindChild` stays as it is, since switching APIs is outside the scope of a rename.

A test should pin down that the output is unchanged. For a fixed set of `levelPacks`, lock states and medal data, it should check each generated slot's name, `LevelNumber`, `SpecificLevelNameToLoad`, local position and `Locked` flag. It should check that the material's `mainTextureScale.x` on unlocked slots follows a 1, -1 alternation that advances on every slot, locked ones included, continuing across pack boundaries. It should also cover which trophy renderers are enabled for a level with the big coin and two medals: Trophy4, Trophy1 and Trophy2.